The start scene builds the managers a game needs, but after a chapter is started several things break. LevelManager's chapter-loading coroutine dies when the scene changes. InitData, DataManager, TaskManager and PromotionManager do not reliably survive chapter loads. The saved gun slots carry no gun ids. Background music plays only once. The gun store and level select should work end to end, with each slot holding its own gun and music looping.

Right now StartScene makes LevelManager and GameManager as separate objects. The comment I'm writing says that GameManager's object survives scene loads. LevelManager is on its own object, so when it starts a coroutine to load a chapter, the object is probably destroyed partway through and the load never finishes. I could mark LevelManager's object as persistent instead. The simpler path is to put LevelManager on the same GameObject as GameManager and parent InitData, DataManager, TaskManager and PromotionManager under it, so they all live as long as it does. I'll find those objects by name in the scene list. Each Find needs its target to be made before this point, and all four are. Reparenting happens before the final SetActive loop, so the children activate as they do today.

Two smaller gaps come from the gun-store and level-select tests. First, haveGuns entries start out without gun ids. I'll fill each slot i with a SaveGunProperty whose gunId is i, looping over haveGuns.Length. Second, bgAS needs loop set so the background track repeats. The tests should check that a chapter load started from the level select completes, that the managers are still reachable afterwards, and that the store's gun slots line up with the gun ids.